In Delta psets using the TorqueAndAngle, TorquePlusAngle or PrevailingTorque strategies, picking the first check type (torque only) should disable the StartFinalAngle field. The settings check should then pass. Nothing currently guards this behaviour, so a regression could block users from saving a valid torque-only pset.

Only a test is changing here, so the production code is assumed to behave already, or to be fixed elsewhere. The behaviour I want fixed in place: for a Delta device, the check type combo on the detail panel, oCheckType, set to index 0, is probably the torque-only check. In that mode the strategy control should disable StartFinalAngle, and CheckSettings should not reject the pset because of an angle value it no longer uses.

I build a MainWindow for DeviceFamilyType.Delta with the three strategies and loop over them. For each one I call Select("Delta", strategy), set the combo, and take window.Strategy. I assert that StartFinalAngle is disabled and that CheckSettings returns true. The strategy number goes into the CheckSettings failure message so that failure names which strategy broke. I reuse the existing Field and Call reflection helpers, as the other tests in the file do. I add no new scaffolding.